The host's command console can click objects, press keys and wait. It cannot enter text into an open text field or change the screen size. Testers need both: typing into inputs, and checking how windows behave at other resolutions or orientations. The console's help line should list the new commands.

The command switch in the session handles click, key, wait, show and quit. Any other command falls to the default help string. There is nothing that types into a focused input or resizes the screen, so a job that needs text entry or a different layout cannot be driven from the console. I'll add a "type" case that hands the argument to Engine.Type, which returns whether a text field was open. If none was, it answers "no text field is open". I'll also add a "screen" case. It splits the argument on spaces or 'x', so both "800 600" and "800x600" work. It needs exactly two integers and otherwise prints its usage. Then it calls Engine.SetScreen.

Both commands need the game to catch up afterward. The typed text has to reach the label, and the anchors have to react to the new size. A single Engine.Step, as click uses, is probably too little for a resize, so I'll share a small helper that runs two frames. The help string needs both commands added. A test should type into a field and read it back, confirm the error when no field is open, and check parsing for both size forms plus a malformed one.